In CreateShortcut, the shortcut object is held in a local called `x`. That name says nothing about what it holds, so the method is harder to read and maintain. It should have a descriptive name, and the method's behaviour must not change.

CreateShortcut builds the .lnk path in one of two ways. If the destination already ends in ".lnk" (the check ignores case), it uses that path as is. Otherwise it joins the full destination path, the source file name without its extension, and ".lnk". It then asks WshShell.CreateShortcut for the object, sets TargetPath to the source file and calls Save. The object sits in a local named `x`, which tells a reader nothing. The same one-letter naming also shows up elsewhere in the project, such as `k` in ExtractFromFiles and `x`, `y`, `h`, `s` in the user32 imports, and those are being renamed alongside this.

I'm renaming the local to `shortcut` and updating the three places that use it. I'm leaving the `sShortcut` path string and the Hungarian-prefixed parameters alone, so the change stays a pure rename. The variable is local, so no caller is affected. The behaviour does not change, so there is nothing new for a test to pin down.